The payment-statement detail reports, broken down by funding source, come out in no particular order. Every table builder in this part of the Compute code sorts with an empty sort string, so rows keep whatever order they were read in. This happens even though the comments around those sorts say the rows are ordered by name, or by funding-source text. Staff lists should be ordered by the person's name (Nume), and the funding-source summaries by the funding-source text (SursaFinantare), ascending. Readers expect alphabetical reports, and any row numbering should follow that order.

Each builder fills a DataTable and then reaches a "sorting" block. There it sets sortc to string.Empty and either calls dataTable.Select("", sortc) and copies the result into dataSorted, or hands the string to ReportEngine.ProcessDataTable. An empty sort expression orders nothing. The surrounding comments already describe an ordering that never happens. One says "Ascending sort by funding-source text", and another warns that the layout must keep a column named Nume. The code and its documentation disagree, and the reports show it.

The fix is to give each sortc a real column. The staff-style tables sort on StatPlataDetaliiSursaFinantareRow.Cols.Nume. The two funding-source tables, one of whose comments talks about funding-source text, sort on StatPlataDetaliiSursaFinantareRow.Cols.SursaFinantare. The last builder passes its sort string to ReportEngine.ProcessDataTable, and it gets Nume as well.

I could write the literal "Nume" into each of the seven places, but I would rather build the name from the row type's Cols constants. The comments already tie the sort column to that Cols set, and the report builders add their columns under the row type's column names. Building from the constants keeps a rename in one spot. I'll route it through a small internal static helper in this namespace, DataRowHelper.Column(column, rowType), which returns the column name unchanged. Each call also passes nameof(StatPlataDetaliiSursaFinantareRow), which records which row type the table was built from. The helper ignores it for now. That puts the lookup in one place if a table ever needs a different mapping, and the call sites stay readable. I'll wrap the call in string.Format("{0}", …) so every sortc is formed the same way.

The main edge case is a missing column. DataTable.Select throws if the sort names a column the table doesn't have, and elsewhere a sort on a column the post rows lack has just been dropped for exactly that reason. So for each of the seven builders I need to confirm that the table really holds Nume or SursaFinantare under that exact name before it reaches the sort. That matters most for the layout whose comment says it must keep a Nume column. Ties are the other case. Rows with equal values keep whatever order Select gives them, and I'm not adding a secondary key. Null or empty names will probably sort first under the default ascending order, which seems acceptable.

I'll also rewrite the comment in the first builder: it should now say the empty filter selects every row and the sort orders them by Nume ascending. The point that Select returns rows still attached to dataTable stays, since NrCrt is set on those rows afterwards. The other comments already describe the new behaviour and can stay. Nothing outside this file needs to call the helper. Still, the ReportEngine.ProcessDataTable path should be checked to see how it treats a non-empty sort string.

A test should build each table with names or funding sources in scrambled order and check that the output is ascending on the intended column: Nume for the staff tables, SursaFinantare for the two funding-source ones. Where NrCrt is assigned, the test should check that it runs in the sorted order, which is probably what users see as row numbers. A table with an empty result should still come back without error. One case with duplicate names would pin down that the sort does not fail on ties, without fixing their relative order.